The game tests advance the engine with a test-only alias, `Step`, which the `GameTest` base class declares as equal to `Program.FrameTime`. Two names for the same frame duration make readers wonder whether tests run at a different rate from the game, and the alias could drift from the real value if someone edits one and not the other. Remove the alias so every test advances frames with the program's own frame time. No test should change behaviour, and assertions should continue to see exactly the same per-frame timing.

Today `GameTest` declares a protected constant `Step` that is simply `Program.FrameTime`. Tests such as those in `GamePlayTests` call `Engine.Frame(Step)` to push the simulation forward one frame. Examples are the damage notification test, the acceleration release test, the loop that waits for the enemy's first shots, the 200-frame halo scale sampling, the billboard test and the black background loop. The base class's own `Load` helper advances two frames the same way. The value is identical everywhere. The only problem is the extra name, which suggests a test-specific step and could quietly diverge from the program's frame time.

The base file already has `using static Program;`, so `FrameTime` can be written bare. I'll delete the `Step` constant from `GameTest` and replace every `Engine.Frame(Step)` with `Engine.Frame(FrameTime)`. That covers `Load` in the base class and each call site in `GamePlayTests`. I considered keeping `Step` and marking it obsolete, but that leaves the duplication in place. Another option is to write `Program.FrameTime` in full, but the static import already exists so the shorter form reads fine. I still need to check that `GamePlayTests` resolves `FrameTime`. It probably has the same `using static Program;` or an equivalent, and if not it needs one. Any other test classes deriving from `GameTest` that reference `Step` will stop compiling, so I need to search for remaining uses and convert them too.

While touching the shot-counting test I'll replace the `var` declaration of `shots` with an explicit `List<BulletNotification>`. That matches the neighbouring `List<Vector3> guns` line, and the type is what `Listen` returns there, so behaviour is unchanged.

This is a pure rename, so timing must not move. Every assertion depends on the frame length being the same. That includes the enemy z-range of 20 to 25 when the first bullets spawn, the life bar fill of 0.5, the speed dropping back to 15 after one frame, and the billboard vertices after two frames. These tests already pin the behaviour: if they all pass unchanged, the substitution is faithful. No new test is needed. The main risk is a compile error from a missed reference or a missing static import, and a full build of the test project will catch that.